Every test class builds the player rig by hand ("Player", its "Main Camera" with player_manager, and the pad reader), and the copies have drifted apart. Some copies tag the camera MainCamera and some do not, and some add the InputController and some do not. The floor-walking tests should build the same player a chapter holds, so that all player tests exercise one setup.

PlayerOnAFloor creates a tagged "Player" with a FirstPersonController, parents a "Main Camera" under it with a filled player_manager, and sets m_Camera. It never tags the camera MainCamera and never creates an InputController. Other test classes each carry their own BuildPlayer with slightly different steps. I am moving one BuildPlayer onto World. It creates the InputController, tags both objects, exposes Manager, and runs the starting frame only when start is true. PlayerOnAFloor then calls BuildPlayer(false), moves the player onto the floor, and adds the floor box.

I pass false so the starting frame does not run before the position is set. Whether PlayerOnAFloor's callers, or the floor tests themselves, run that first frame still needs a look. The player now also gets an InputController and a MainCamera tag, which it did not have before. The walking tests should still pass, with W driving the player across the floor, and I need to check that they do.